The test cleanup for rows that tests create deletes groups, servers, storage, software, jobs and the relations that name them. It leaves behind tags that point at those rows. These stale tags accumulate in the test database and can confuse later runs. Cleanup should also remove the tags attached to each deleted row.

MadeRows walks the rows it found, keyed by table name, and for each id it first runs some raw commands, which are probably the relation cleanup. It then dispatches on found[i].Key to the matching DAO's Delete. Nothing removes tag rows, so any Tag that names a deleted object outlives it. Depending on how the schema links tags, that either leaves orphans or could block the delete.

I'll call t.GetDao<Dao.Tag>().Delete(id) once per row, before the switch. It then covers every table in one place instead of adding a tag delete to each case. The tag goes before its owner is deleted, in the same order the relation cleanup follows. I still need to check what Tag's Delete(id) keys on. If it deletes by the tag's own id and not by the object it names, this call would remove the wrong rows, so I'll confirm the semantics first. The summary comment should also mention tags. A test should check that after cleanup no tag references a deleted row.